When a parameter name from the SDK starts with ISS, ISM or ISR, each screen is supposed to preselect the matching prompt type. Today the screens and the data layer each refer to a different name for the same prompt kind, so a lookup can match nothing and leave the type blank. I want every place to resolve these three prefixes to the same prompt-type entries.

In this view model, a parameter whose upper-cased name starts with "ISS", "ISM" or "ISR" gets its Parameter_Type from Parameter_Type_Collection. The lookup compares each entry's Item with the ToString() of SAPPromptType.Single, Multiple or Range and takes FirstOrDefault. Elsewhere the same three branches use SingleValue, MultipleValue, MultipleValues, ISS/ISM/ISR or Range. The comparison is exact string equality on Item. So whenever the enum member's text differs from what is stored in the collection, FirstOrDefault quietly returns null and Parameter_Type stays unset. The three-character prefix is then cut off regardless. The fix is to standardise on one set of members, IsS, IsM and IsR, named after the prefixes, and use them here. I am not adding per-file string literals or mapping tables. Keeping the enum as the single source keeps Item and the lookup in step.

The enum and every other branch doing this lookup have to move together. That covers both BIDataCompare view models, the data-layer loop that fills temp_par, and the other TestPlans view model's ISM and ISR branches and its Crystal branch that renames its ParameterField* members. I still need to check how Parameter_Type_Collection is filled, probably from the enum names, so that its Item values really read "IsS", "IsM" and "IsR". A test should feed names such as "ISSRegion", "ismYear" and "IsrDate" and assert that Parameter_Type is not null and has the expected Item. It should also check that a name with none of these prefixes leaves Parameter_Type untouched.